Some of the social tests still pass raw numbers as the second-level command ids in SocialPeer.Reply: 21, 19, 13 and 14 for guild replies, and similar numbers for battlefield, package and quest messages. These magic numbers are hard to read. If the protocol numbering shifts, they silently point at the wrong message. Other calls in the same tests already use the named command enums. The guild scenario and its sibling tests should refer to every command by its protocol name, so readers can see which message each step simulates.

Today the guild test drives GuildManager by replying with GUILD_CLIENTCMD plus bare integers. It uses 21 for the create/info reply, 19 for the member list, 13 for the member update and 14 for destroy. Then it asserts MyGuildName, IsMyGuildMember and the emptied m_GuildPlayerList. The numbers work only because they happen to match the enum values. Nothing in the test ties them to the structs being sent. Neighbouring calls such as item_command.REFRESH_MONEY_ITEM_CLIENTCMD_S and instance_command.EXIT_INSTANCE_CLIENTCMD_C already use names, so the cure is simply the same thing everywhere.

I map each literal to its guild_command member: GUILD_INFO_CLIENTCMD_S, GUILD_MEMBER_LIST_CLIENTCMD_S, GUILD_MEMBER_UPDATE_CLIENTCMD_S and DESTROY_GUILD_CLIENTCMD_SC. The other test files get the same treatment, using battlefield_command, package_command and quest_command names for their literals. This probably also means checking that SocialPeer.Reply and Id accept these enum types directly, since the calls pass them without a cast. The values have to be the same as the old integers, so the tests keep exercising exactly the same handlers. If a name turned out to resolve to a different number, a test would quietly start testing something else. So I need to confirm each enum value against the literal it replaces.

One literal that stays is type = 2 for the member removal, which only carries a comment naming GuildMemberUpdate_Remove. That is a field value, not a command id, so I leave it alone here. No assertions change. The tests should still pin down the same behaviour as before: the guild name appears, member 2 joins and is removed, and destroy clears the name and the player list.